Whenever I come back to the default sections screen, for example after opening another screen or switching apps, every change I made to the sections there is wiped out and the defaults are reloaded. A loading dialog also pops up each time. Edits should survive a return to the screen, and the defaults should only load the first time.

OnResume currently shows the alert dialog from DialogService every time. It then runs mViewModel.QueryAllDefaultSections(this) on a background task, and on the UI thread it replaces mAdapter.mList with the result and dismisses the dialog. OnResume fires on first start and also on every return to the screen, so whatever the user changed in the adapter's list is overwritten by a fresh query. The narrowest fix is to run the load only when the adapter's list is still empty, using mAdapter.mList.Count == 0 as the "not loaded yet" signal. That keeps the rest of OnResume as it is: mAdView.Resume and the keep-screen flag still run on every resume.

One edge case: if the user deletes every section, the list is empty again and the next resume reloads the defaults. That is probably acceptable but worth noting. I also need to check that mList is never null when OnResume first runs. A sibling activity is gaining !list.IsFaulted guards; this continuation still reads list.Result unguarded, which deserves a follow-up. A test should pin down that an edited list survives pause/resume and that the query runs exactly once.